The summary above the routine that pulls liability and ITC figures into the GSTR-3B auto-population details describes the GSTR-1 detail rows, but not the GSTR-2B parts behind 3.1(d) and table 4. The short comment where those parts are mapped says only that they are "keyed as the preview's breakup looks them up", which leaves a reader guessing which 2B part becomes which key. The documentation should say which 2B parts feed these rows and how they are keyed, so the preview's breakup lookups can be checked against it. Behaviour should not change.

Right now the doc summary on `ExtractLiablityITCDetails` covers the 3.1 and 3.2 rows, the table 4 rows keyed by PointNo, the GSTR-1 detail rows keyed by table number, and the quarterly filer's dash suffix. It never mentions that `ItcPartRows` also turns GSTR-2B parts into detail rows for `DetailsOfInwardSupplyLiableToRevCharge`, `DetailsEligibleItcImportOfGoods`, `DetailsEligibleItcInSupplyLiableToRevCharge` and the other table 4 lists. The inline comment before those calls says only that the keys match what the preview's breakup expects. That leaves out the mapping itself: `itcavl` goes to a 3 Part A key, `itcavl_cn` to "3_Part B_I", and `itcunavl` to a table 4 key. A maintainer has to read every tuple to find this out.

I'm changing only documentation. I'll add a sentence to the summary saying the 2B parts become detail rows keyed by their 2B table, with "3_Part A_III" and "4_Part B_I" as examples. I'll also expand the inline comment to name the three groups: available ITC, its credit notes, and ITC not available. The comment will also note that 4B2's reversals (`itcrev`) sit under "3_Part A". That call comes later in the method, so I should check it before writing this, to be sure the comment matches what it passes.

The method's behaviour stays as it is, because every `ItcPartRows` call and its key tuples are left alone. The sample keys in the comments should be copied exactly as the tuples spell them, spaces included, so a reader can search for them. No test is needed for a comment change. If the preview's breakup already has tests, they already cover these keys.